The settings tests cannot be written only as player-style command scripts. To move an audio slider they reach into `AudioSettingsPanel` and set the slider's value directly. The rebinding test presses whichever `OverrideButtonPrimary` happens to be found first, then assumes it matches the first entry in the keybind list.

The tests should drive the settings screen the way a player does. They should move sliders and pick the rebind button for a named action, here Pause, through the same command language the other steps use. The general-tab test should also cover scroll sensitivity.

This keeps the tests honest about the UI path and stops them depending on object lookup order.

Right now `AnAudioSliderAppliesItsVolumeAndBackWithoutApplyingReverts` breaks out of the script twice. Each time it calls `Object.FindObjectOfType<AudioSettingsPanel>()`, writes `MusicVolumeSlider.Slider.value`, and then runs "frames 1" before pressing Apply or Back. That skips the command layer entirely and ties the test to the panel's field names. The command runner is gaining a "slide" verb, which takes a slider path and a value. With it, each half of the test becomes one script: press Settings, press Audio, slide `MusicVolumeSlider/Slider`, then Apply, or Back followed by No. The runner already advances a frame after every command, so the explicit "frames 1" is probably no longer needed.

The rebinding test has a subtler problem. "press OverrideButtonPrimary" takes the first matching selectable that `FindObjectsOfType` returns, and that order is not something I want to rely on. The test then asserts on `KeyBinds.First()`, which only works if the first button found happens to belong to the first keybind. The new lookup accepts a quoted label and matches a selectable that shows it, or whose parent shows it. I will press `OverrideButtonPrimary "Pause"` instead. The override button probably has no text of its own and sits beside a label naming the action, which is why the parent fallback matters.

After that, I look up the binding with `Single(k => k.PrimaryBindingPath.EndsWith("k"))` and assert its name contains "Pause". Using `Single` also checks that exactly one binding picked up the key. I use `Contains` rather than equality because the displayed action name may carry extra wording. The reload half then follows `pause.Name` instead of `reset.Name`.

I considered keeping the direct component access and only fixing the ordering. I decided against it because the whole point of the command vocabulary is that tests go through the same click and slide paths a player uses. The save/load tests are moving the same way, replacing `SimulateClick` calls with labelled presses.

For the general tab, I add "slide ScrollSensitivitySlider/Slider 0.25" before Apply. I assert `ScrollSensitivity` equals 0.25f exactly, next to the existing `ScrollDir` check and the ini check for "ScrollDir=1". The tests should continue to pin several things:
- the general panel closes after Apply;
- the music volume stays at 0.3 after Back and No;
- a Pause rebinding to k survives `EngineLoop.Reset` and a fresh start.